Texts that show a localized string containing a placeholder, such as a count or a name, lose that value when the player switches language. The relocalized text drops back to the bare template or loses the filled-in value. Formatted texts should keep their value across language changes, just as plain texts already stay correct.

Right now, each time the locale changes and once on enable, the component swaps the font. If txtID is not empty, it then calls thisText.setTextWithID(txtID). Only the ID is remembered. So a text first set with a placeholder value through setFormattedTextWithID gets reapplied as a plain template, and the value is lost. The fix is to keep the placeholder and value alongside txtID as a public TextFormation field named formation. When that field is non-null and txtID is set, the component calls setFormattedTextWithID(txtID, formation). Otherwise it falls back to setTextWithID, which keeps plain texts working as before.

I am not re-reading the current text to recover the value, because after translation there is no reliable way to parse it back out. Something else still has to fill formation. setFormattedTextWithID probably needs to store it on this component, and setting a plain text should clear it back to null so a stale value doesn't come back. A test should switch locale on a formatted text and check that the value survives. It should also check that a plain text reverts correctly after it was once formatted.